The network lookups for links and traffic streams go by a mix of names, such as Link_From_Key, GetLink and GetTrafficStream. Callers cannot tell from the name whether a lookup may come back empty. The lookups should be named consistently, with every caller, including the path-segment conversion, using the new names.

Today ConvertTrafficStreamsToPathSegments builds an ArmTrafficStreamId from streamTypeLink. It resolves that id through Network.GetTrafficStream and reads PathSegments off the result straight away. The comment above that call says the id must name an existing stream. Elsewhere, callers such as NetworkFilterProvider and the give-way conflict code test the same kind of lookup result for Nothing. The name "Get" hides that the lookup may well fail. The network lookups are being renamed to a "Find" form, so every caller has to move over. This file is one of them.

I am keeping this call a plain rename to FindTrafficStream with the same argument. I am not adding a Nothing check here, because that would change behaviour and goes beyond the rename. If the stream is missing, the next line probably throws just as it does now. That risk still needs a separate look. Any other callers of the old names have to be updated too, or the build breaks. A test should confirm that converting a valid stream still gives the same path segments.